The save and load helpers in DataSaverAndLoader are called SaveBinaryData and LoadBinaryData, but they write and read plain JSON text. The summary comment even has to warn about this. The names should say what the methods do, so callers aren't misled about the file format.

SaveBinaryData logs the path and writes the data as JSON text. It opens the file so that an existing one is truncated first. LoadBinaryData logs the path and reads the file back, returning default(T) when the file is missing, which is null for classes. Nothing binary is involved. The doc comment on the save method apologises for the name instead of describing the method. I'll rename the two methods to SaveJsonData and LoadJsonData and rewrite that comment as a plain description. This is better than keeping the old names and documenting around them, or adding JSON-named wrappers, because either would leave the misleading name in use.

The bodies stay the same, so the truncate-on-save and missing-file behaviour carries over unchanged. The callers in AccountManager that save and load levels.sav must switch to the new names. Any other callers still need a search, because the old names will no longer compile. A test should round-trip a container through save and load, and check that loading a nonexistent path gives null.